The tween components disagree on which transform-space setting means "local": TweenPosition and TweenRotate take the local path when set to `world`, while TweenScale uses `trans`. The inspector setting is misleading. Local-space tweening should use one clearly named option, `normalLocal`, in all three components.

Right now TweenPosition checks `transform_space == TransformMode.world` in Awake, setTrans, getTrans and StopTween, and on that branch it reads and writes `transform.localPosition`. The name says the opposite of what the code does. TweenRotate has the same inversion with `localRotation`. TweenScale picks `localScale` when the value is `TransformMode.trans`. Anyone choosing a mode in the inspector gets local behaviour from an option that reads as world, and a different option in each component. I'll make every local-path check compare against `TransformMode.normalLocal`. The else branches stay as they are. I'm not adding more conditions, because the branch bodies are already correct; only the chosen value is wrong. TweenScale's `TweenMode.none` case means "move to `to` once and stop", so I'll rename it to `once` too.

The enum definitions have to change with this, and any other code that references `world`, `trans` or `none` needs a look. Unity serializes enums as integers. If the order of the values shifts, prefabs and scenes already saved with these components will quietly switch space, so I need to check the existing assets. The Awake comment still applies: the capture space is fixed at Awake. A test should confirm three things. With `normalLocal`, each tween writes the local property. StopTween restores the value cached in Awake. A once-mode scale tween stops at `to`.